The creature tests break depending on what ran before them. An earlier test can leave the local player dead, leave the human-solo role switched on, or leave the debug menu open, and the shared setup still reuses that round. Separately, the Robe skin check fails whenever the skin images are present, because it only accepts the "texture missing" log. Both cases should pass either way.

The setup reuses the current round unless it is asked for a fresh one, the manager is inactive or not local, the bots have ended, or the level is not StandInGame.RunLevel. None of these catch leftovers from other tests: PlayerAvatar.instance can be missing or isDisabled (a dead player), Cfg.SoloHumain can still be true so the local player gets a human role, and DebugMenu can stay open over the game. I add the missing or disabled avatar to the reset condition. Before calling Game.Round(40) I force SoloHumain back to false, because the new round probably reads that setting when it assigns roles. I close DebugMenu every time, not only on reset, since a reused round can still have it open. I could have every test clean up after itself, but guarding in the shared setup covers tests I don't control.

For the skin, the assertion only expects "[Skin] texture de Soeur Agathe introuvable", so it fails once the images ship. I accept either that line or "[Skin] textures Soeur Agathe chargees". The test still requires no "erreur dans [Skin Ombeline]" and a visible robe mesh unless the view is first person.